Across the battle and UI code, localized strings, voice cues and app-host calls go through members with meaningless names: Localizer.bxv, AppHost.s().w, GameSession.bk(). Anyone reading BattleGroupEntity or the unit behaviors has to look these up every time to know what happens. The calls should read descriptively, naming translation, singleton access and speaking without a speech balloon. Behavior must stay exactly the same so battles, card casts and stance changes still show the same text and play the same cues.

Right now BattleGroupEntity.Awake builds the basic card's name and gr through Localizer.bxv with ids 62 and 297. The card-cast path and the enemy-stance path trigger the "purchasedsuccess1" and "purchasedsuccess2" cues through AppHost.s().w. The enemy-side label uses bxv with id 339. Every other caller uses these same short names: EditLayout, the cr/cs/ct/cv/cx/cy behaviors, and GameSession.bk() with its cs(). So this is a rename of the shared APIs: bxv becomes Translate, s becomes Single on AppHost and bk on GameSession, w becomes SayWithNoBalloon, and GameSession.cs becomes MarketMultiple. I am keeping the argument lists exactly as they are, including the empty strings, the bool flags and the integer ids, so the strings resolve the same way.

I am not adding wrapper or alias methods that leave the old names alive. Having two spellings would keep the unclear ones in circulation. I am doing one rename across the whole project instead, because any caller that still uses an old name will fail to compile. I still need to check files beyond these for remaining uses, and also string or reflection references such as message names. Shorter names like dq, dp, ge and zz stay for now, since I only want to touch the APIs I am sure about. Tests should confirm a clean build and that a battle still shows the same card names, the same enemy labels and the same cue ids as before.